The telop process still depends on its own TelopXml types for error codes, XML root kinds and weekday codes. The signage and flat-content processes now share the common FlatContentXml definitions, so the telop code is the odd one out and has to translate between two vocabularies. Also, telop support is judged from the content-list support flag rather than from the model's telop support, which can wrongly allow or reject projectors. The telop process should use the shared FlatContentXml error, root and weekday types, and it should decide support from the model's telop capability.

Right now the telop process class stores `TelopErrorDetail` as `TelopXml.ErrorCode` and returns `TelopXml.XmlRoot` from `getXmlRoot` and `convStringToXmlRoot`. `getWeekdayCode` parses file names into `TelopXml.WeekdayCode`. The signage side and the flat-content process are moving to `FlatContentXml`, whose `XmlRoot` has `Item`, `PlayList`, `Day`, `Schedule`, `Weekday`, `Environment`, `Default` and `Empty`. Its `ErrorCode` is gaining the transfer, application and telop codes, including `E_222`, `E_223` and `E_226`. The actor data class and the response wrapper are moving to `FlatContentXml.ErrorCode` as well, so this class has to follow or it stops compiling.

The pre-check loop has a real bug. After the unknown-projector case it rejects a projector only when `ModelInfo.ContentListSupport == TelopXml.SUPPORT.NO_SUPPORT`, which asks about content lists and not telop. The other projector process already tests `TelopSupport`, and it is moving to `EnuTelopSupport.NotSupporting`. I'll test `ModelInfo.TelopSupport == EnuTelopSupport.NotSupporting` here too. Then `Error_TelopNotSupport` is reported for models that lack telop, not for models that lack content lists.

For the root mapping I'll keep the existing if/else chain and change only the targets. "item" maps to `Item`, "playlist" to `PlayList`, and the empty or null case and the general catch in `getXmlRoot` return `Empty` instead of `不明`. An unlisted name still throws `NotSupportedException`, and `getXmlRoot` still swallows it and returns `Empty`. I could switch to a `switch` like the flat-content code, but keeping the structure makes the type move easier to review. I'm mapping "loginaccount" to `Interrupt` exactly as before. The flat-content process maps both "interrupt" and "loginaccount" to `LoginAccount`, and that difference needs its own look rather than a quiet change here.

The error-code check after a failed step now compares `actorData.TelopErrorDetail` against `FlatContentXml.ErrorCode.E_222`, `E_223` and `E_226`, and still marks the schedule `Error_Unexecuted`. That only works if the response layer maps the device's codes onto those members. The `XmlEnum` names are meant to line up with what the device sends, but I still need to check the telop response parsing end to end. The field is also initialised to `0`, so I should check which `FlatContentXml.ErrorCode` member has value zero. A different default from the old enum would change how "no error" looks. The response wrapper's fallback without XML is also moving from `COMMUNICATION_COMPLETION` to `Empty`, and any caller that tested for the old value needs a look.

`getWeekdayCode` relies on `Enum.Parse`, and a file name that is not exactly a member name throws `ArgumentException`. The member names of `FlatContentXml.WeekdayCode` have to match the file names the data manager writes. If they differ from the old `TelopXml.WeekdayCode` names, weekday files will start throwing, so I need to confirm this before relying on the swap. Any remaining uses of `TelopXml.XmlRoot` or `TelopXml.ErrorCode` in the telop actors probably need the same treatment.

Tests should pin down several things. Each known root name maps to the expected `FlatContentXml.XmlRoot`. Null, empty and unknown names all give `Empty` through `getXmlRoot`, and unreadable files do too. A model with telop unsupported but content lists supported is rejected with `Error_TelopNotSupport`, and the reverse case is allowed through. Responses carrying E_222, E_223 or E_226 end the schedule as `Error_Unexecuted`. Each weekday file name round-trips through `getWeekdayCode`.